The odometer correction gives wrong results when the synchronization points do not arrive sorted by odometer, for example latest first, as a list of matched items can hold them. Reversal detection and the travel distances then depend on input order. Mapping track distance back to trolley odometer on reversed tracks is also wrong. Results should be the same whatever the input order.

The constructor keeps its own `_syncPoints` field but still passes the raw `syncPoints` argument to `CheckIsTrackReversed` and to `track.ComputeTravelDistance`. I take `_syncPoints` to be the ordered copy, though that is an inference I should confirm against its assignment. If so, an unsorted input can flip the reversal decision and leave `SplineTravelDistances` out of line with `TrolleyOdometers`. The fix is to use `_syncPoints` in both places. The loop bound can stay `syncPoints.Length`, because the count is probably the same, but I want to check that against `_count`. I prefer this to requiring callers to sort first, since the correction should not depend on where its inputs come from.

On a reversed track the travel distances probably fall as the trolley odometer rises. `Spline2Trolley` uses the travel distances as the x-axis for interpolation, so that axis runs descending. I plan to reverse both arrays together before calling `Interpolate` and keep passing `IsTrackReversed`. I still need to check what that flag does inside `Interpolate`. The test feeds two points in descending odometer order on the synthetic straight track, P1 at odometer 0 and y 10, P2 at odometer 30 and y 40. It expects no reversal and `Trolley2Spline(15)` to give 25.